Users planning a route can only add waypoints that already exist in the data. There is no way to define a point by radial and distance from a known reference position, as pilots often do. Users want to preview where such a point would fall on the map, and then add it to the route just ahead of the destination airport.

Right now this class can refresh the map and mark an existing item with a cross, but nothing creates a position from a reference point plus a radial and a distance. clsPosition already has DistanceCourse, which takes a distance and a course, so computing the point is simple. I want two entry points. The first is a preview that draws a rubber-band line from the reference to the computed point and a zoom cross there, both tagged "UDWP" so they can be told apart. The second actually inserts a clsMapItem wrapping a clsUDWP into StartData.RouteObjects. I name the new item "R{radial:000}D{distance:000}". The argument order to DistanceCourse is distance first, and I need to keep that straight.

For placement, I insert before the last item when that item is of type APT, which is probably the destination. Otherwise I append. An empty route also appends, at index 0. After inserting, I report the action, redraw the route items and refresh. A test should check the insert position with and without a trailing airport, and the generated Id format. The other file only drops an unused using directive.